Under newer C# language versions, `field` is a contextual keyword inside property accessors, and our locals named `field` now draw compiler warnings and may change meaning there. The code should build cleanly under the newer language version and behave exactly as it does today.

This code walks `expectedFieldNames` and, for each index, uses `remainingFields.Find` to look for a `FieldDescription` whose name matches ignoring case and whose type matches exactly. It breaks out of the loop at the first miss and otherwise adds the layer's own casing of the name to `matchedNames`. The result lands in a local called `field`. This code probably sits inside a property accessor, like the two feature-guide loops that run `foreach (var field in LayerFields)` and end by returning a list. In newer C#, `field` there refers to the compiler-generated backing field, so these identifiers are ambiguous and the compiler warns.

I'll escape the identifier as `@field` at every use rather than choosing a new name. That keeps the edit mechanical and identical across the files. It also makes it obvious that only the keyword clash is addressed, not the logic. The early `break`, the case-insensitive name test and the exact type test all stay as they are. The loops that read `field.Name` and `field.AliasName` in the other files need the same treatment, or the warning remains. A test should confirm that matching still returns the layer's casing, still stops at the first unmatched expected field, and that the available-field lists still leave out names already in `FieldItems` and the category field.